A few spots in JFPlayerData carry redundant locals that make the code harder to read. In the energy recovery and energy spending paths, a temporary is assigned and then copied straight into EnergyTime. In the gun-list loop, the same m_GunList element is fetched three times into separately named variables. These should be tidied so each value is read once, with behaviour left exactly as it is.

In the energy refill branch the code computes time + addNum*(getEnergyNumAddTime() * 1000) into a local curtime and then assigns that to EnergyTime. When EnergyNum is at or above EnergyMaxNum before a cast, it puts Tools.currentTimeMillis() into currentTime and then copies it. Neither local is used again, so I can assign the expression to EnergyTime directly. The arithmetic and the >= comparison stay the same, and so does the order relative to EnergyNum -= castNum and the clamp to zero. In the gun loop, gunInfo, gunInfo1 and gunInfo2 all read user.m_GunList[i]. I'll keep gunInfo and take m_gunId and m_gunLevel from it. The list isn't modified between those reads, so the values don't change.

This is purely cosmetic. I want no change to overflow or evaluation order. The multiplication still happens in the same expression, and assigning to EnergyTime directly keeps the same types. A test should check that EnergyTime after refill and after a cast at the cap matches the old values, and that giveGun still receives the same type and id, and the same levels are applied, for each entry.